Every place in this BLED112 wrapper that handles a result code wraps it in an explicit int cast. This covers comparisons against WCL_E_SUCCESS, assignments from ConvertError, and the values passed to SetAsyncResult and Terminate. The casts add no value and make the command and wait logic harder to read, especially in the nested write and read methods. Please remove this noise so the result-code handling reads plainly. Behaviour must stay exactly the same: the same codes reach callers, the same async waits happen, and the same error paths are taken.

Right now each command method that waits for an event follows the same pattern. It calls PrepareAsync for the connection, then Execute with the opcode and a 2000 timeout. It checks the result against WCL_E_SUCCESS, parses the reply struct, converts rsp.result through ConvertError, checks that again, and then calls WaitAsync and sometimes checks a third time. At every one of these steps the code writes `(int)(WCL_E_SUCCESS)` or `(int)(ConvertError(...))`. The same wrapping appears in PrepareAsync, SetAsyncResult, WaitAsync, the constructor, AttClientProcedureCompletedEvent, the read-multiple handler, and SysProtocolErrorEvent.

Result, FAsyncResult and the parameters of SetAsyncResult and Terminate are all treated as int already. So the casts only make sense if WCL_E_SUCCESS and ConvertError produce something other than int. My working assumption is that WCL_E_SUCCESS is an int constant and ConvertError returns int. If so, the casts are identity conversions that only pad out the conditions. Before I touch anything I have to confirm both declarations. If WCL_E_SUCCESS turned out to be an enum member, or ConvertError returned a different integral type, removing the casts would either stop compiling or quietly change which overload or comparison is chosen.

I am simply dropping the casts. I am not adding a helper such as an IsSuccess check, and I am not changing any signatures. A helper would change the shape of every method, and the goal is to keep the flow exactly as it is, only easier to read. Changing the types of Result or FAsyncResult would be a behavioural change wearing cleanup clothing. Removing identity casts keeps the compiled meaning unchanged while making nesting such as `Result == WCL_E_SUCCESS` inside `Result == WCL_E_SUCCESS` much easier to scan.

I need to keep every existing path where it is. In the write, execute-write, prepare-write and the various read methods, WaitAsync must still run only when both Execute and the converted reply result are success. That keeps the comment about freeing the armed slot true. In the find, read-by-type, read-long, read-by-group-type and read-multiple methods, the array copies (FAttGroups.ToArray, FAttInfos.ToArray, FAttValues.ToArray, FAttValuesSet) must still happen only after WaitAsync succeeds. The methods that parse their reply after releasing the lock, such as indicate-confirm, write-command and the attributes and channel-map calls, keep parsing only on a successful Execute. The channel-map get does not run ConvertError at all, and it keeps that shape.

The event handlers need the same care. AttClientProcedureCompletedEvent must still pass the converted code and the connection to SetAsyncResult. SysProtocolErrorEvent must still pass the converted reason to Terminate, so pending waits end with that code. Since nothing here changes a value, the handle matching in SetAsyncResult, the reset of FAsyncHdl to WCL_BLED112_ASYNC_NO_OPERATION and the reset of FAsyncResult should all behave identically. I should still search the rest of the file for any remaining `(int)(` around these two names so the style ends up consistent.

For verification, the project has to build cleanly, and that build is the real check that the assumed types hold. Existing tests or sample flows should behave the same. The most useful test would pin down error propagation. It would show that a non-success reply result comes back unchanged from a write method without entering WaitAsync. It would also show that a protocol-error event's converted reason is the value a blocked WaitAsync returns.